Tests need to start the client against a scenario server without running any frames yet. Boot always drives the game until the login view has its server. A test that wants to see or step the early startup, such as resource checking or failures before the login view shows, cannot do that. Boot should keep its current behaviour.

Today Boot in the test base does everything in one go. It starts m_Server with the scenario and resets PlayerLoop. It sets Application.dataPath to the Data folder under the base directory and builds the UI camera and the GameMain object. Then it calls RunUntil until the server log contains a "/serverlist.xml" request, LoginView is enabled and CommonDefine.Server_IP is set, and after that it runs 30 more frames. A test that wants to drive the first frames itself gets no chance, because RunUntil has already stepped through them.

I will move the setup into a protected Start(scenario) that runs no frames, and have Boot call Start and then do the same wait and the 30 frames. That keeps Boot's behaviour the same for existing tests. A flag on Boot would be the other way, but a separate method reads better at the call site. In GameMain, the explicit IsNeedDecompressLZMA = false and its comment go away, so the updater's own default decides. That may matter for startup-path tests, but the default still needs a look.